In the upscaler's resize path, the temporary holding the resized render target is named `tex2`. The name says nothing about what it holds and sits badly beside `tex`. It should be renamed to say it is the replacement texture. This is a readability cleanup, and behaviour must stay exactly the same.

When Rate changes, the code makes a new ARGBFloat RenderTexture sized to the screen times Rate with a 24-bit depth. It blits the old `tex` into it so the frame at the switch is not blank, destroys the old one if it exists, and then takes the new one as `tex`. After that, OldRate is updated and MainCam.targetTexture is set to it. The only problem is the name `tex2`. It suggests a second texture that lives alongside the first, when really it replaces the first. I'm renaming it to `newTex`, which says what it is. This is in step with the same kind of renames elsewhere in the project, such as `tmpBuffer` becoming `prevTexBuffer` and `container` becoming `batchSize`.

Since this is a pure rename, the order of blit, destroy and assign stays as it is. The existing comment about copying the last frame stays too. The variable is local, so nothing outside this method can refer to it. No new test is needed. Any existing check should still see the same target size, the same format and no blank frame after a Rate change.